Reports in this print-form module can only show the car brand's logo. They cannot show the dealer's own logo or details about the dealer that is logged in. Dealers want printed forms to carry their own logo and their own name and address details. The data must follow whichever dealer the current user belongs to, and must be refreshed when that dealer changes.

Today the helper class builds file paths with GetFullPath. It turns a car brand code into a logo image parameter through GetLogo, which probably ends in GetImage. Nothing here knows about the dealer the user is logged in under. Report code that wants dealer fields would have to query T_MDM_ORG_DLR itself each time. I want one shared accessor that returns the current dealer's row from T_MDM_ORG_DLR and caches it in a static field. It re-reads only when the cache is empty or when UserBusiInfo.DLR_ID no longer matches the cached ID. That covers a user switching dealer without restarting. The query binds DLR_ID as a parameter through DBVairable.QueryDataByVairable; I don't splice it into the SQL. I still need to declare the backing fields mCurrentDLRData and Current_DLR_ID.

For the logo I follow the GetLogo pattern instead of inventing a new loader. The path is the Logo folder plus the dealer code plus ".jpg", handed to GetImage under the name "DLRLogo". How GetImage handles a missing file still needs a look. Tests should check that a changed DLR_ID triggers a fresh query and that an unchanged one reuses the cache.